The FENREREN client no longer builds now that the web-service proxies and the current-login information live in the shared Common library. The startup data-loading form still refers to the old FENREREN-local service namespaces and login-info class. It needs to compile against the Common types and behave exactly as before. After login, it should load the current user's record for each account category (transport company, repair enterprise, senior admin, detection agency, passenger station), then load the plate-prefix list for that user's province. Without this, the client cannot start.

This form runs its loading work on a BackgroundWorker. It reports progress through `bw.ReportProgress` and switches on `CurrentLoginInfo.CurrentLoginType`. Each branch merges the matching user record into a `CommonClass` table, such as `_currentUser`, `_currentRepair`, `_currentAdmin`, `_currentDetect` or `_currentPassengerStation`. It then fetches vehicle-plate prefixes using the first two characters of the region code. The case labels are fully qualified as `FENREREN.SysAdminService.登录账号类别.*`. The file also refers to `CurrentLoginInfo` and, probably, to `EnterpriseService`, `RepairService`, `DetectService` and `PassengerStationService` by their short names. Those short names used to resolve inside the FENREREN namespace.

The generated service proxies and the login-state class now sit under `Common`. The login class there is spelled `CurrentLoginfo`, not `CurrentLoginInfo`. Every short reference in this file therefore either fails to resolve or points at a type that no longer exists. The switch is the strictest spot. Its case constants must have the same enum type as `CurrentLoginType`, which is presumably the Common version of `登录账号类别` now, so the old `FENREREN.SysAdminService` labels cannot simply stay.

I could rewrite every reference in the body to a fully qualified `Common.` name, but that touches many lines for no behavioural reason and makes the body harder to review. Instead I will add `using Common;` and a set of using aliases at the top. The aliases map `EnterpriseService`, `RepairService`, `DetectService` and `PassengerStationService` to their Common counterparts. A `CurrentLoginInfo` alias maps to `Common.CurrentLoginfo`, which bridges the spelling difference without renaming anything in the body. I am using the same pattern in the other forms I am moving over, so they stay consistent. The case labels were already written fully qualified, so I will requalify them as `Common.SysAdminService.登录账号类别.*` rather than add a SysAdminService alias for five lines.

The risky part is name ambiguity. With both `using Common;` and the enclosing `FENREREN` namespace in scope, any type that exists in both places could bind unexpectedly, and `CommonClass` needs a look for this. I also need to confirm that `CurrentLoginType` is typed as the Common enum, or the switch will not compile. The rest of the project needs the same treatment: other forms have their usings moved to Common, and some forms they open are still placeholders that only compile. Those are tracked separately.

Most of the check is the build itself. Beyond that, logging in once under each of the five account categories should show that the right branch runs. Each run should show the "正在获取【当前…人员】数据……" message at 70, the plate-prefix message at 90, and a populated prefix list for that user's province.